External data attached to orders in the test harness currently ignores whether the caller marks it with the boolean option the real front API takes. Tests should state that option explicitly, so harness behaviour follows production and plugin tests stay trustworthy.

Today the harness's AddExternalData edit command carries only Kind, OrderId, Key and Value. The boolean on EditCommand is probably ignored for this kind, so whatever the real API does with that flag is not reflected. That flag is probably the public/visibility marker. If the harness starts honouring it, tests that silently relied on a default would change meaning. In this test, the eMenu guest phone number is what drives the Capillary customer lookup and the BlueWallet wallet data. The cells test relies on the plugin reading invalid JSON under "cells" and cancelling payment.

I am setting Flag = true explicitly on each AddExternalData command rather than picking a harness default. This keeps every test's assumption visible and keeps the harness honest. Other test suites that submit AddExternalData still need a look and probably need the same change. The tests should keep pinning the same outcomes: customerId "C-1" and wallet data present here, and payment refusal with the order not closed in the cells test.